The money transfer list page sometimes fails to refresh. When a transfer refers to a request that is missing from the loaded requests, building the list throws, an error is reported and the list stays stale. Also, scheduled payments that are still active show up among the cancelled, ended and inactive ones. The list should load and group payments correctly.

In the loop over transfersWithRequests, each transfer's request is found with FirstOrDefault on MtManager.Requests, and the result goes into requestsWithTransfers without a check. If the request is missing, a null goes into the list. The existing comment says what follows: CreateListViewModels matches on x.Id, hits the null and throws. The catch then reports the error and the list is never rebuilt. One orphaned transfer therefore blanks out the whole refresh. Skipping the null at the point it is found fixes this where it starts. Guarding inside CreateListViewModels would only hide it later, and any other reader of requestsWithTransfers would still have to deal with nulls. I am updating the comment to match the new behaviour.

The second filter picks scheduled payments by cancelled, end-date-reached and source or destination inactive statuses. It also includes MoneyTransferScheduledPaymentStatus.Scheduled, which is an active state and probably belongs with the live schedules, not with the finished ones. I am dropping that one condition and leaving the others as they are. I still need to check where Scheduled payments get grouped so they are not lost. Tests should cover a transfer whose request is absent (the list still builds without it) and a Scheduled payment that stays out of this filtered set.